The group-loading code in SetGroup and the handler that opens an organiser document by its parent ID are hard to follow. Their locals have opaque names such as ipi, vgvm1, vgvm2, ad2, oi0, Parents and Cot0. A reader has to trace each one back to learn that one flag means "this load came from a path-crumb click" and that the two visual groups are the path trail and the items. The locals should be renamed to say what they hold, so the ordering and priority logic can be reviewed safely. Behaviour must stay exactly as it is.

SetGroup copies pathInternalLoad into a local at the start. The comment explains why: the caller resets the field as soon as SetGroup returns, and the deferred delegate runs after that, so it needs the value from the time of the call. That local is named ipi, which says nothing. Inside the delegate the flag decides three things. It decides whether the path trail at finalRes[0] is rebuilt, whether resultsList scrolls to the origin, and whether the selected crumb is refocused at Loaded priority. Outside the delegate it decides whether the whole delegate runs at Send or at Background priority. A flag with that much reach deserves a name that says it marks a load started by a path click. I'll call it pathLoad.

The two VisualGroupVM locals, vgvm1 and vgvm2, have the same problem. The comments already say that finalRes holds the path trail at index 0 and the group's items at index 1, so pathGroup and itemsGroup put that contract into the names. The refocus delegate ad2 becomes refocus. The outer delegate ad I leave alone, because it is referenced where the priority is chosen and its name isn't misleading.

In the document-context handler, oi0 is the OrgItem for odc.ParentID, so parent fits. Its GetParents() result is the parent's own parents, so grandParents fits, and the capitalised Parents broke local naming style anyway. Cot0 is the OrgGroupVM built from the parent ID and the first grandparent's ID, and it is passed to SetGroup, so group is enough. I did consider whether group could be confused with the Group property on OrgResultsVM. That property is always reached through a cast and member access, so there is no clash.

I'm deliberately not restructuring anything. The rebuild check and the refocus check are separate `if (!pathLoad)` and `if (pathLoad)` blocks, with the scroll block between them. Folding them into one if/else is tempting, but it would move code the comments explain step by step, and that is outside this rename. The ordering on finalRes also stays as it is. Index 0 is replaced in place, index 1 is removed when Count is greater than 1, and then the items group is appended. The disposal of the old orgPathVM before its replacement stays too.

The edge cases are all about not changing meaning. The captured local must still be read inside the closure and not swapped for the field, or the deferred delegate would see the reset value. Every occurrence of ipi must be renamed, including the one outside the delegate that chooses Send or Background. Missing it would either fail to compile or, if a similarly named field exists, silently bind to it. I still need to check that no field or property in the class is named pathLoad, pathGroup, itemsGroup, refocus, parent, grandParents or group. A local with one of those names would shadow the member and could change what later references resolve to. The grandParents[0] access behaves as before, including when the list is empty.

Since this is a pure rename there is no new behaviour to test, but existing behaviour should be pinned down. A navigation that is not a path click should rebuild finalRes[0], replace finalRes[1], scroll to the origin, and run at Background. A path-click load should keep the existing trail object at index 0, replace only index 1, skip the scroll, refocus at Loaded, and run at Send. A test should also cover resetting pathInternalLoad right after SetGroup returns, to confirm the delegate still sees the captured value. Opening an organiser document should call SetGroup only when the current group is null or points at a different ParentID.